The lookup form talks to the host context, the page session and the stored-settings request through member names that are misleading. One call named as if it opens a log actually puts a status message on screen. A value kind and a session check are labelled in ways that do not say what they are. Other parts of the module are moving to descriptive names for the same host members. This form should follow the same names so it keeps building and a reader can tell what each call does. Its behaviour should not change.

The form works through Context(), and the names it calls on it are confusing. InitializeView calls LogOpen with a StringTable string and integOnly: false. The importer calls the same kind of member, with the same two-argument shape, to show "Startuji modul..." and other progress messages, so it is a status update and not a log. ImportIfAvailable gates ReloadData on CanImport on the session. The grid layout is saved and restored through DataRequest with ValueKind.Text, under the same StringTable key in the close path and in the setup path.

The context members are being given descriptive names across the module: ProgressPanel, GetMainPanel, UpdateStatus, EndWait, HideProgress, Connection().BeginBatch/EndBatch, ShowError. My plan is to point this form at the same names. It will call UpdateStatus, use ValueKind.String for both the save and the load of the layout, and use EditPages as the session check. I could keep the old names as aliases so this file stays untouched. I would rather not, because that leaves two names for one member, and the misleading one would stay in use.

The save and the load must change together. If only one of them uses the new kind, the layout probably stops round-tripping. Before I build, I still need to check that EditPages is the same member CanImport named, and not a different check. Other callers of LogOpen, CanImport and ValueKind.Text in files I haven't touched need the same update. A test should cover three things. The grid layout written on close reads back the same on the next open. The status text appears when the view initializes. ReloadData runs only when the session check returns true.